Dragging a buddy into a group that was just created and is still empty does not work. Such a group exists only on the client, so the network has no group object to move into. Moving a buddy there should work and should fill the group, just as adding a buddy to it already does.

An empty group is kept locally in SessionManager (StoreEmptyGroup, IsEmptyGroup) until a buddy lands in it. Today AttemptBuddyMove takes the target as a group object. Both skin call sites (the drop handler and the regroup path) pass a group object that they look up first. For an empty group there is nothing on the network to look up, so the move cannot reach it. The underlying moveBuddy already takes a target group name, so I'm adding an AttemptBuddyMove overload that takes a DiabloUser, the source IBuddyGroup and the target name, and forwards to moveBuddy with buddy.BaseUser. The skin callers pass data.NewGroupName and rgd.TargetGroupName instead of resolving objects. This is simpler than creating a network group object on demand.

I'm extending the existing empty-group test. After bob fills "Later", it stores an empty "New" and moves bob there by name. It then waits until bob's row appears under "New" and "New" is no longer listed as empty.